In the Travelport JSON air session, when some seats or services are missing after an operation, the code builds a readable message listing them by passenger and segment. If a seat's or service's passenger or segment can no longer be found in the booking, building that message throws a NullReferenceException. That hides the real problem, the missing seats or services. The message should still be produced, with the passenger or segment part left empty when it can't be resolved, so the missing items are reported instead of masked by a crash.

The missingSeatNames and missingServicesNames projections look up each passenger in gdsPaxes by PaxIndex and each segment in gdsSegments by Tattoo. They use FirstOrDefault and then call ToString on the result directly. When nothing matches, for example because a passenger was removed or a segment was rebooked, FirstOrDefault returns null and the ToString call throws. These lookups exist only to decorate a diagnostic message, so a failure there should never override the actual outcome. The existing comment above the seat projection already describes this exact crash.

The smallest fix is a null-conditional call on each lookup, so an unresolved passenger or segment yields a null string. When that null goes into the interpolated string, it renders as empty. The PaxTattoo, or PaxIndex for services, and the SeatNumber or RFIC fields still appear, so each line still identifies the item. I could filter out unmatched entries or substitute a placeholder such as "unknown", but dropping entries would under-report missing items, and a placeholder adds wording nobody asked for. Leaving the slot empty keeps the format unchanged. I also need to update the comment so it states the new behaviour instead of the throw. Both projections get the same treatment, four lookups in total.

A test should set up a missing seat whose PaxTattoo has no matching passenger, and separately a missing service whose segment tattoo has no matching segment. It should check that no exception escapes and that the resulting message still contains the tattoo or index and the seat number or service fields.